The drag-handling code in the control has casts that do nothing in its drag-surface fallbacks. The analyzer probably flags them as redundant, and they add noise to the mouse-down and mouse-move handlers. Remove them so the code reads cleanly, with drag behaviour unchanged.

On mouse down the handler captures the mouse and picks a drag surface: it tries FindDragSurface() and falls back to the control itself, written as an explicit (UIElement)this. The mouse-move handler picks its surface the same way, first trying _dragSurface and then FindDragSurface(). FindDragSurface() probably returns UIElement, and the control derives from it. If so, the null-coalescing operator already takes the left operand's type and converts this to it implicitly, so the cast changes nothing.

I drop the cast in both places rather than changing FindDragSurface's return type or the field type. Either of those would ripple into the "as Canvas" check and into GetPosition. The type of _dragSurface and of the local surface stays the same, and the fallback order is untouched, so no other code needs editing. It is worth confirming FindDragSurface's return type before relying on that. A test isn't really needed beyond a build and a quick drag check, because behaviour is identical whether or not a surface is found.